When a web client subscribes to configuration change events, each change arrives twice. This happens when a service's event handler appears in its code-listed subscriptions and also carries an [EventSubscriber] mark for the same topic. Each event should reach a subscriber exactly once.

Right now, after ProcessEventRegistration, the code walks every EventSubscriberAttribute that an IEventSubscribers service returns from GetEventSubscribers. It registers each one with EventManager.GetInstance().Register(httpService, ...) without checking anything. A service that also calls Register(this) already registers any handler marked with [EventSubscriber] for that topic. So a topic that is both listed and marked gets two registrations, and every event fires the handler twice. The configurationchange subscription shows this.

My fix is to skip the listed subscription when its Method already carries an EventSubscriberAttribute with the same Topic. I'll compare topics case-insensitively and look up inherited attributes too. I don't want to change Register itself to drop duplicates, because other callers might depend on how it behaves now. The case to watch is a method marked for one topic but listed for another: that listing still has to be registered. A test should open the events websocket with configurationchange:*=on, change a parameter through setparams, and check that only one notification arrives.